The summary view describes burst measurement modes using application names that do not say what the modes are. A 4-beam burst, a 5-beam burst, a vertical-beam-only burst and a 5-beam waves burst are presented under names such as bottom track, burst currents, Vectrino currents and velocity core. This makes the summary logic hard to read and easy to get wrong. The application identifiers are being renamed to describe their beam layout. The summary view must keep working with the new names: high-resolution labels, measurement-range rows and plan names should stay as they are now.

The summary control checks the `Application` flags in several places. It decides whether the measurement-range group shows the "⇒" placeholder rows. It decides whether a plan counts as high-resolution. It also builds each plan's display name with suffixes such as " HR1-4", " 1-4", " HR1-5", " HR5" and " 5". Every one of these checks uses the old member names. In practice `BottomTrack` stands for the 4-beam burst, `BurstCurrents` for the 5-beam burst, `CurrentsVectrino` for the vertical-beam burst and `VelocityCore` for the 5-beam waves burst. You can only see that mapping from which `BurstHR`/`BurstHR5` flags each branch reads, not from the names.

The enum members are being renamed to `Burst4Beams`, `Burst5Beams`, `BurstVerticalBeam` and `BurstWaves5Beams`, so this file must move to the new identifiers. I want the mapping to be one-to-one. The vertical-beam burst pairs only with `BurstHR5`, which matches a single-beam mode. The 4-beam burst pairs only with `BurstHR`. The 5-beam burst needs both flags for "HR1-5" and splits into "1-4" plus a separate "5" suffix when the flags differ. The waves 5-beam mode shares that split and is one of the modes whose `BurstHR5` matters in the third HR check. Reading the new names next to these conditions makes them self-explaining, which is the point of the rename.

One option is to add new members as aliases with the same values and leave the old ones marked obsolete. That avoids touching callers, but `HasFlag` would then accept either spelling. The confusing names would survive indefinitely, and `GetApplicationList` plus equality checks like `list[i] == ...` would still read the old way anywhere no one updates them. A straight rename across the project is cleaner. The compiler flags every reference I miss.

None of the logic should change. The branch order in the name builder matters. The 4-beam check comes first, then the 5-beam mismatch case, then the plain 5-beam case, then vertical beam, then the waves mismatch case. I keep that order exactly, so a plan carrying more than one flag still takes the same branch. The measurement-range condition still combines the vertical-beam flag with `ExtBurstHR` on `ApplicationConfig[planIndex]`. The nominal range is still estimated from `ApplicationConfig[0].InstrumentDepth`. I leave both as they are.

Outside this file, I need to look at anything that persists or parses application names as strings: saved deployment files, serializers, and localization keys built from enum names. Renaming members would break loading there unless the numeric values are what gets stored. `ApplicationConfigHelper` and any other view that branches on these flags also has to follow. The compiler will point most of these out, but string-based lookups will not fail at build time.

Tests should pin down the display name and the high-resolution result for each mode under all four combinations of `BurstHR` and `BurstHR5`. That means "HR1-4"/"1-4" for the 4-beam burst, "HR1-5"/"1-5" for the 5-beam burst, the split name and display for the 5-beam and waves modes when the flags differ, and "HR5"/"5" for vertical beam. The tests should also confirm that a vertical-beam plan with `ExtBurstHR` still gets the two "⇒" rows in the measurement-range group. If persistence uses names, a round-trip of an existing configuration should also load into the same modes.